The doc comments on the typed DataTable column fields in our DataSet classes are incomplete: they say the column fields are set only by InitClass, but a cloned table also sets them through InitVars. Anyone reading them may assume a clone's fields stay unset or point at the original's columns. The summaries should name both places that set these fields. The over-long summary lines on InitClass should also be wrapped so they read cleanly.

The summary above the column fields, columnOrderTemplateID and its siblings, says they are "Set by InitClass". That covers a freshly built table. It leaves out the clone path, where InitVars also sets them. Since every row property reads and writes through these fields, the wrong picture matters most for a clone: a reader would trust the fields there only if they knew InitVars sets them. I'll add "and by InitVars on a clone" to the field summary on both OrderTemplatesDataTable and OrderTemplatesDetailsDataTable.

This is a comment-only change, so runtime behaviour stays the same. The same pattern repeats across the other DataSet classes (Cypher, Suburb, Specie, Vehicle, ProductArea, CompanyStatus, UnitOfMeasure, FreightCompany, OrdersLocation), so I'll apply the identical wording everywhere to keep them consistent. The InitClass summary line naming the Find method runs long, so I'll break it before the method name. The extra sentences about the identity column counting -1, -2 stay untouched. Nothing behavioural needs testing. The only check is that the project still builds with its XML doc comments well formed.